Response headers coming back through the Android HTTP handler are being mapped wrongly. Names like "Content-Type" or "content-length" don't match, and every header that fails to match gets added as the enum's default entry, which corrupts the response headers. Real headers should map correctly, and unrecognized ones should not be added as bogus entries.

The loop goes over resp.Headers() and calls Enum.TryParse on each raw header name to get an HttpRequestHeader. It ignores the return value. Enum member names have no hyphens and use Pascal case, so wire names such as "Content-Type" or lowercase "content-type" never parse. When a parse fails, hkey is left at the enum's default value, and that header's value is added under the wrong key anyway. Most headers end up piled onto one bogus entry, and the header that should sit there gets clobbered or duplicated.

I'll strip hyphens from the name and use the case-insensitive overload of TryParse. Then "Content-Type" and "content-type" both resolve to ContentType. I'll only add the header when the parse succeeds. Headers with no matching member are dropped instead of being misfiled, which is what the comment will now say. One thing I'm keeping in mind: numeric-looking names can also parse, but real header names aren't numeric, so I'm leaving that alone. A test should feed mixed-case, hyphenated names plus an unknown name. It should check that the known ones land under the right key and that nothing appears under the default key.